The business form in FORM.SADM0104 imports many namespaces it never uses, and some of them are probably not provided by anything the project now references. That can stop the project from building, so the shell cannot load it with the other programs. The file should import only what it actually uses, so the project builds cleanly.

The file holding BusinessForm_NEW imports a long list of namespaces. Some are project-internal, like FORM.SADM0104.Dialogs and FORM.SADM0104.Functions. Others are external, like BzActnEntry, Melralia.FZFrameworkLib, melralia.prm.funcs and several Melralia.BizOn and Melralia.Common ones. There is also an odd Dialog.DMCommonBalance import next to the alias that maps Dialog to System.Windows.Forms.Form. It is unclear how that name resolves with the alias in the same scope. A using directive for a namespace that no referenced assembly supplies fails to compile even if nothing depends on it. So unused imports are a real build risk, not just clutter. I could add references or stubs to satisfy them instead, but that pulls in dependencies the form does not need.

I keep the Dialog alias, the ExpansionPack.Forms import for SmartAForm, Common.Util, and the Fuzzy interface and UIElements imports. Usings apply per file. I still need to check that nothing in this file relies on a dropped namespace, especially the local Dialogs and Functions ones. The other partial files of BusinessForm_NEW need the same check. Sibling forms such as SADM0107, SADM0109 and SABM0117 get the same trimming. A test should confirm that the project builds and that the shell can open the program from its menu.